The store information form does not work. Opening it for a store never fills in the fields, and saving or adding a store returns nothing, so the caller fails on the missing result. The store's name, contact person, phone and cross-store consume/save switches are never read or stored at all. I want the form to load a store by its code, including stores that have no registration yet, which should then count as new. Saving should write everything back, creating the store's records if needed. It should refuse a store with no code, no name, or a name another store already uses.

Right now GetBranchInfo builds its query from three parts. The selected columns are "UFD,Reg.RecordStatus,...", the filter is "ufd =@UFD and RecordStatus <> 'Deleted'", and the tables are VIEWUFD left joined to Reg. UFD exists in both VIEWUFD and Reg, so the bare UFD in the column list and the filter is ambiguous. The RecordStatus test in the filter is also wrong. The join condition already drops deleted Reg rows. Repeating the test in the where clause removes any store whose Reg side is null, which turns the left join into an inner join. A store with no live registration then returns no row, when it should come back as a new record.

The null case breaks in a second place. The code casts row["RecordStatus"] straight to string for IsAddNewRecord and again for LR.IsReadonly. A DBNull from the outer join would throw on that cast rather than give an empty string. I will qualify the column and filter as VIEWUFD.UFD and leave the filter as only the code match. I will read RecordStatus with "as string", falling back to "" for IsReadonly. With that, a missing registration sets IsAddNewRecord to true instead of throwing.

The name, contact, phone and the tdxf/tdcz switches live outside what GetBranchInfo selects. The name is in Base_Branch.DepName, and the other four are Reg columns. I could widen the existing column string, but that query is built from fragments and feeds Update/Add paths that I would rather not disturb. So I am adding three DAL members and declaring them on IBase_RegDAL. GetBranchDetail fills an existing DTO from Base_Branch left joined to Reg. Each null falls back to "" for the text fields and "0" for the switches, so the DTO never holds DBNull. The switches need two new string properties on BranchSetDTO, UseBranchsConsume and UseBranchsSave. For the save and the name check I will use Dapper on the existing conn, which is less code than the DB.Select helper with its name/value pairs.

SaveBranchDetail has to work for brand-new stores. It first updates DepName. If the update touches nothing, it checks whether the Base_Branch row exists before inserting one. Some providers may report only changed rows, so an unchanged name must not lead to a duplicate insert. It then makes sure a Reg row exists, inserting one with RecordStatus 'Normal' if not. Last, it updates lxr, dh, tdxf and tdcz, and returns true if that update hit a row. BranchNameIsNotRepeat counts other stores with the same DepName, treating a null ufd as "".

The BLL currently returns null from GetInfo, Update and Add. It needs the IBase_RegDAL it is given, so the constructor must actually assign m_dalReg. GetInfo reads the registration and then the detail. Update and Add share a Check that requires a UFD and a name and rejects a duplicate name. Order matters for Add: SaveBranchDetail runs first to create the rows, then Update writes the registration columns. For Update, the registration is written first. The presenter moves to BranchSetDTO and the IBranchSetBLL factory, fetches by the view's ID, and exposes IsNew from IsAddNewRecord so Save can choose between Add and Update.

A database test through the presenter should cover the full flow. Loading store "001" should give IsNew false and the seeded name "总店". Editing the name, contact, phone, address, post code, bank, monthly target and both switches, then saving, should succeed, and a fresh view should read every value back. A code with no registration should come back as new and be added. Saving a name another store already uses should be refused with a message.